In the project shopping list, tapping a greyed-out (unavailable) order partner, such as one with no address, leaves the loading spinner stuck on screen. This blocks the user. Whatever the outcome of tapping a partner, the loading dialog should always go away.

OnGoToExternalPartnerCommandAsync opens a Loading dialog at the start. It hides and disposes it explicitly before navigating or before showing the opening-error alert. Its own comment admits the gap: when the partner is unavailable or the factory returns null, the method returns without hiding it, so the spinner stays up. Adding hide calls to each early return would work, but it is fragile. Any new exit path would bring the bug back. A finally block that hides and disposes the loading dialog covers every way out. The existing explicit hides stay, because the dialog has to be gone before navigation or the alert. Calling Hide and Dispose again in finally is probably harmless, but I still need to check that the IProgressDialog implementation tolerates it. The comment also needs rewording.

The Droid test opens a project's shopping list, waits for items to load and for no progress dialog to be showing, then runs GoToExternalPartnerCommand with an Ahlsell partner marked IsAvailable = false. It checks that the count of ProgressShown records minus ProgressHidden records returns to zero.